When the track's key is changed, chords are moved to the new key but spelled with default names. In D♭ the IV comes out as F♯ rather than G♭, and the key itself may be written as C♯. Scale items on the track are not transposed at all. Changing key should move every item by the same interval. The key, and each chord that falls on a degree of the key, should be spelled the way the key writes them.

ChangeKey works out the shift between the old and new key. For every item whose chord has a TypeIndex of 0 or more, it rebuilds the chord with ChordService.Build on the shifted root, taking the root modulo 12. Build picks a default root name, so the degree's letter is lost. Scale items get no special handling, so their scale never moves. The key is stored exactly as it is passed in, which means D♭ could end up stored as C♯. To fix this, I first spell the key on its own root with AtSpelled. For a chord, I look up its new root in key.PitchClasses. If the root is a degree of the key, I respell the chord with SpelledOn using the matching entry in NoteNames. If it is not a degree, I keep the default spelling, since no letter of the key applies.

A scale item gets its Scale set to the shifted scale, spelled with AtSpelled. I check for it before looking at the chord branch. The TrackItem Chord setter has to hold on to the written spelling so that respelling by accidental does not throw it away; that is being changed alongside. Tests should cover these cases: moving C to D♭ gives G♭ rather than F♯; a chromatic chord keeps the default spelling; a scale item is transposed; and the key that gets stored is spelled D♭.